When a new image is loaded over the current one, the previous bitmap stays in memory and its file stays locked. It cannot be moved, renamed or deleted until the process ends. Loading a replacement should release the old image and free its file.

Today LoadBitmap builds a new Bitmap from aFilePath and assigns it straight to currentBitmap. Nothing disposes the bitmap that was there before. GDI+ keeps the source file locked for the whole life of a Bitmap made from a path, so every image that gets replaced holds its file, and its memory, until the finalizer happens to run. In a run over many files that adds up. The fix is to dispose the old currentBitmap just before the new one is assigned. Doing it after the constructor succeeds matters: if new Bitmap throws on a missing or unreadable file, the current image is left intact.

The null-conditional call covers the first load, when no bitmap exists yet. I still need to check whether anything else keeps a reference to currentBitmap, such as an event handler or a UI picture box. Such a holder would then be using a disposed object. A test should load two files, check that the first can be deleted afterwards, and check that a failed load keeps the prior bitmap.